When the tester loads a WSDL or other XML response that is not UTF-8, such as UTF-16 or one whose XML declaration names another encoding, the content gets corrupted or fails to parse. The seekable copy should preserve the response exactly, so the XML readers see the document's real encoding.

Right now StreamToMemoryStream wraps the response in a StreamReader, reads it all into a string, then writes that string back out with Encoding.UTF8.GetBytes. The StreamReader guesses the decoding, defaulting to UTF-8 unless it finds a byte order mark, and ignores the document's XML encoding declaration. Output is always UTF-8, and a declaration saying something else no longer matches the bytes. So a UTF-16 or Latin-1 document is either misdecoded or re-labelled wrongly, and the XML parser later chokes or shows mangled characters.

I could try to sniff the declaration and pick the matching encoding, but that duplicates what the XML readers already do. It is simpler to copy the raw bytes with Stream.CopyTo into an unsized MemoryStream and rewind. The character-count capacity hint goes too, since it counted characters, not bytes, anyway. A test should feed a UTF-16 document with a BOM and a non-UTF-8 declared one, and check the bytes and parsed text round-trip exactly.